In the batch command window, sending a command with the normal Send button does nothing. Only an extra "Send to all" button, crammed into the layout, reaches the tags. The batch window should send the typed command to every selected tag through the normal send path, with no separate button.

The base window's Send returns early when m_tag is null. The batch subclass passes null as the tag to the base constructor, so the regular send action in the batch window silently does nothing. To work around that, the batch constructor adds its own "Send to all" button at fixed bounds. Its click handler loops over m_tags, sets m_tag, calls Send with the trimmed text, and then clears m_tag. The result is two send controls, and the inherited one is dead.

I'll make the base Send virtual and override it in the batch class. The override loops over m_tags, assigns m_tag, and delegates to base.Send, so every existing caller of Send fans out automatically. That is better than rewiring the base button's handler from the subclass. The extra button then goes away. The empty-command and null-reader checks still run per tag inside base.Send. With an empty tag list nothing is sent, and m_tag ends as null either way. Something to check is whether base.Send logs or clears txtCommand per tag, which would affect later iterations. A test should confirm that one send writes the command once to each tag in the list.